The check for whether the loaded session is a Notewise3 or JVL session is written out twice in the log panel's mark-in/mark-out playback code. Once when choosing the start marker and again when testing for the out marker. If the set of session types that count pauses changes, both copies must be edited in step. I want that rule stated in one place, with playback behaviour left unchanged.

Today MarkInMarkOutPlay sets a local isSession from _state.Session.SessionType being Notewise3 or JVL. It uses that to pick MarkInMarkerWithPauses or MarkInMarker when calling PlayMedia. Then the segment handler that runs on each Tick repeats the same two-way comparison inline. It decides whether to test MarkOutMarkerWithPauses against _playbackService.SessionMarker or to use the scrub bar position. The two copies are not tied together, so a new session type could be added to one and forgotten in the other. Start and stop would then use different time bases.

I'll add a private read-only IsSessionFile property on the class and use it in both places. A property rather than a field means it is evaluated each time, so it still follows _state.Session if the session changes between play and a later Tick. That matches the current behaviour. The logic is the same, so a test only needs to confirm that Notewise3 and JVL still start at the with-pauses marker and stop on SessionMarker. Other types should keep using the plain markers.